In the B2B repositories, the `p_` prefix is meant to mark method parameters, but some locals and lambda parameters use it too. In the razón social repository, the result of `VERIF_RSOCIAL` is kept in `p_resultado`, which reads like a parameter. The lambda over `DAME_CONDICION` rows is called `p_registros` although it holds one row. These names mislead readers and should follow the convention. Behaviour must stay exactly as it is.

Today `VerificaRsocial` stores the package result in `p_resultado` and switches on it. Placed next to `p_rsocial_cod`, it looks like a second parameter when it is only a local. The condition query maps each row with a lambda parameter `p_registros`. That parameter is one record whose fields are passed to the `IRepositorioDeRsociales.Condicion` constructor, so the plural name is wrong. I rename the local to `resultado`. I keep the `p_` prefix on the lambda, since it is a parameter, and make it singular: `p_registro`. I leave real method parameters such as `p_rsocial_cod` alone, because they match the interface and the rest of the code. Renaming them would spread the change further for no gain.

These are pure renames, so nothing should change at runtime. The switch still maps 0 to `Correcto` and 2 to `RsocialNoExiste`. Any other value, null included, still throws `NotSupportedException`. The condition fields keep their order: COD, DESCRIP, FPAGO_COD, FPAGO_DES, DIAPAG1 to DIAPAG4, and FIN_MES_SN. The same cleanup applies to the other repositories: `max_contador` in the article history, and the `out var` names in the cart code. There I have to check that swapping names in deconstructions still sends the same values to each package argument. Tests should pin the verification mapping: 0, 2, null and some other value. They should also check that a condition row's fields land in the right constructor positions.